There is no way to clear every configured pin on the current package in one step. Users must undo each pin by hand. A single action that returns all configured pins, and their menu markings, to the unconfigured state would make starting over or switching schemes practical.

A configured pin is marked today by a LightSeaGreen background on its button in pinList. ResetPin already undoes one pin and, per its comment, clears that pin's menu marking. CheckModulePin re-evaluates module state after a pin change. So the simplest correct approach reuses those two calls in a loop rather than adding a second reset path that could drift from ResetPin. I take a snapshot of the matching pins with ToList before looping, because ResetPin changes Background and I don't want the lazy Where filter to depend on state the loop is changing. I call CheckModulePin after each reset so module state stays consistent pin by pin. If no pin is configured, the loop simply does nothing. I still need to check whether pinList can be null before a footprint is chosen.

I am also moving the window's shared fields out of this file: selectedModuleList, BtnBrushArray, selectedFootPrint, ConfiguredMenuItem, pinList, labelList and contextMenuList. They must then be declared exactly once in another part of the partial class, and I need to verify that before building. A test should configure a few pins, call the reset, and check two things: no pin remains LightSeaGreen, and their menu items are back to transparent.